The billing success page's view model cannot be read back: SuccessTitle and SuccessText have setters only, so the page cannot bind to show them. The class also has no constructor to set the title, the text and the close action. Make the title and text readable, and let the page be built with them so the close button works.

Today BssSuccessPageViewModel holds _successTitle, _successText, an _onUpdateBilling action and a navigation service. Both public properties are write-only, so a binding from the page has nothing to read. The file also pulls in PF.Models.DTO.Analytics and BradeNor.EventManagement, which it probably no longer needs. I add getters that return the backing fields. I make the class partial so that a second file can hold the constructor taking title, text and the callback. That constructor builds ClosePageCommand as an AsyncRelayCommand that pops Shell navigation and then invokes the callback. This matches how MakeAPaymentViewModel is being split.

I leave the setters as plain assignments. The values come in once through the constructor, so change notification is probably not needed. MakeAPaymentViewModel does use SetPropertyChanged, but its values change while the page is open. I drop the unused usings. The _navigationService field may now be unused, and it still needs a look. A test should check that both getters return the constructor values, and that ClosePageCommand calls the callback after the pop, including when the callback is null.